The helper that fills a combo box from an SQL query takes its arguments in a different order from the overload that fills from a DataSet, where the key and display columns come first. Because these are all strings, call sites pass them in mismatched positions, and the wrong column can end up as the value or the text. The laboratory combo in this form should use the one agreed order, and still list and select laboratories correctly.

This form fills pComboBoxLaboratory in two places with the same call. One is during setup, right after recID is stored. The other is after the dlg7 dialog closes, where the list is reloaded and Functions.SetComboValue then selects dlg7.recID. Both calls pass the query that selects ID and Name from the organization table where isLaboratory = 1, ordered by Name. The query comes second, followed by DBOrganizationListName._LookUpKey as the key, DBOrganizationListName.Name as the display column, and then false, true.

Functions.FillCombo is being given one ordering: combo, key column, display column, query, then the flags. That matches how the DataSet-based FillMultiColumnCombo is already called. I could leave the signature alone and use named arguments at each call, but that would leave two orders living side by side. Other callers already show how easily that goes wrong: a table name passed where the key belongs, and display and value columns swapped. A single order that matches the DataSet form is easier to get right. The query text and the trailing false, true stay exactly as they are here; only the positions move.

The main risk is that every parameter involved is a string, so the compiler will not flag a call that still uses the old order. It would quietly treat the SQL as a key name. So I have to update every FillCombo and FillMultiColumnCombo caller in the project, not just these two, and probably search for any stragglers. A test should check that the combo lists only laboratories, sorted by name. It should also check that the value member is the lookup key, so that selecting dlg7.recID after the reload picks the newly added or edited laboratory.